Several local variable names in the domination screen code describe the wrong thing. In GetClosestElement, a squared distance is named "distance" and the result is named "targetElement". In the force bar setup, a start position is named "area". When the resource sets are shuffled, each picked set is called "element". Readers who follow these names can misread the logic, for example by treating a squared value as a real distance. The variables should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading names across the project.

GetClosestElement scans the elements for the one nearest to a point, optionally only those owned by a given faction. It compares dir.sqrMagnitude against a running minimum named "distance", which starts at positive infinity. It then returns "targetElement". The first name suggests a true distance, but the value is squared. The second name clashes in meaning with the targetElement used for the selected map element elsewhere in the screen. I'll rename them to minSqrDistance and closestElement. In the force bar loop, "area" holds dominationMap.startLocations[factionId].position and is passed to SetArea, which makes it look like an area value when it is a start position. I'll call it startPosition. In the shuffle loop, "element" is a resources set taken at random and moved from sourceResourcesSets to resourceSets, so resourcesSet fits better.

I considered rewriting GetClosestElement with a LINQ MinBy-style call. That would change allocation and tie-breaking, and I want this to be purely a rename. The strict less-than comparison stays, so ties still resolve to the earliest element. An empty list, or no element of the requested faction, still returns null. The same kind of rename is going into the map pool selection, the squad helpers and the key point path search, so the vocabulary stays consistent: minSqrDistance, and open and closed lists.

No behaviour changes, so a test should just pin down the existing results. GetClosestElement should return the nearest element, respect the faction filter, return null when nothing matches, and prefer the first of two equally distant elements. The shuffle should still produce a permutation of the source sets. I'll also check that the new names don't shadow any fields in the class.